The forecast-by-product-group queries for a company and for a company group member take two boolean flags named showManualUpload and export. Those names say nothing about what the flags actually do. One chooses between sale and profit values, and the other chooses between plain and weighted values. Callers have to read the method bodies to know which column comes back, and the names clash with the sibling report queries, whose flags are being aligned on a common meaning. The parameters and the summary comment should describe the real choice. Behaviour stays exactly the same.

Both MGRGetMonthProductGroupValueForecastTable_Company and MGRGetMonthProductGroupValueForecastTable_CompanyGroupMember take two bools, showManualUpload and export. They use them to choose which CubeDealItemUser field is summed into column 2, and that column is always aliased "CubeItemValue". When export is false, showManualUpload picks UserLineSaleValue over UserLineProfitValue. When export is true, it picks UserWeightedLineSaleValue over UserWeightedLineProfitValue. So the first flag really means "sales rather than profit" and the second means "weighted rather than plain". Nothing in the query touches manual uploads or exporting. The existing comment in the weighted branch even has to translate the names: "export (weighted)" and "manual-upload (sales)".

The problem is naming, not behaviour. The sibling report classes are being brought onto the same vocabulary. The actual-value queries use sales where they used gross or isPO. The company-by-product forecast uses sales and weighted where it used includeAllActiveShells and isTimeBased. These two forecast methods should match, so that every report method spells the sale/profit choice as sales and the plain/weighted choice as weighted.

I rename the parameters to sales and weighted and keep their positions, after MonthDateFrom and MonthDateTo and before ProductGroup_Id. I also rewrite the summary and the branch comment in the new terms. Another option is to collapse the two bools into an enum of four value kinds. That would read better at call sites, but it changes the signature type and every caller, and it breaks the pattern the sibling methods are following. A positional rename keeps binary and source compatibility for positional callers and keeps the two methods aligned with the rest.

The one real risk is callers that pass these arguments by name. In C#, a named argument such as export: true stops compiling after the rename. That is preferable to a silent mismatch, but every call site of both methods still needs a look. Positional callers are unaffected because the order and meaning stay the same. I have to be careful not to swap the semantics while renaming: the outer test must be on weighted and the inner one on sales, in both methods. The group-member method's comment says its flag choice matches the company version, and that has to stay true.

Nothing else in these methods changes. The date checks, joins, filters, grouping, the in-place fill of the table and the empty-table result when nothing matches stay as they are. The summary should keep describing that mapping accurately, now phrased with weighted and sales.

A test should pin down the four-way mapping for both methods. The pairs (sales false, weighted false), (true, false), (false, true) and (true, true) should give sums from UserLineProfitValue, UserLineSaleValue, UserWeightedLineProfitValue and UserWeightedLineSaleValue respectively, always in column "CubeItemValue" at position 2. The company and group-member variants should give the same column choice for the same flags. A query that matches nothing should still return an empty table, not null, which the summary states for the company method.